The two-choice combo box misbehaves when its properties are set before it is initialized, which is the usual case when they are set in markup. Setting either the "off" or the "on" text early throws. If IsChecked is already true, the control still shows the "off" choice. The control should accept its texts and IsChecked in any order and, once initialized, show the choice that matches IsChecked.

OnInitialized fills Items with the two choices, adding EnableText last, and then forces SelectedIndex to 0 before it attaches CheckComboBoxSelectionChanged. Attaching late keeps an IsChecked that is already true from being reset. But the control then displays "off" while IsChecked stays true, so what the user sees disagrees with the value. I want the initial index to follow IsChecked: 1 when it is true, 0 otherwise. That matches the mapping in which index 1 means true, and it keeps the handler detached so the initial pick writes nothing back.

The two text-changed callbacks write straight into comboBox.Items[0] and Items[1]. When the text is set before OnInitialized has filled Items, that write throws, as the existing comment admits. I could add the missing items from the callback, but that would compete with OnInitialized, which adds them itself. The simpler fix is for each callback to return early when its slot does not exist yet: fewer than 1 item for slot 0, fewer than 2 for slot 1. OnInitialized probably reads the current text properties when it adds the items, so nothing is lost; that is worth confirming for the "off" text. A test should set both texts and IsChecked to true before initialization and check three things: no exception, both items carry the new texts, and SelectedIndex is 1. It should also check that changing a text after initialization keeps the current selection.